Several test classes repeat the same boilerplate: collecting every entity in the current mission scene into a list, and reaching through the group manager singleton to get the first group's markers. One class already has a private helper for scene entities that others cannot use. I want these shared so the tests read more simply, while each test behaves exactly as it does now.

In this class, the native-points toggle test builds a `List<GameEntity>`, fills it with `Mission.Current.Scene.GetEntities(ref entities)`, and then checks the `StrategicArea` scripts on the first two entities. Another test class has a private static method that does exactly this. I am moving that method into the shared test base as a protected static, next to `Arrows` and `Areas`. Then every test class can call it, and the private copy goes away. The other option is to copy the private helper into this class too, but that would only add a second duplicate.

The marker test reaches through `GroupManager.GroupManagerInstance.GetAllGroups()[0]`. I want to use a shorter `Groups` accessor instead. I expect the base class to provide it, but I still need to confirm it exists there and returns the same list. Ordering matters here. `Take(2)` and `Groups[0]` both depend on the order the underlying calls already give, and nothing about those calls changes. No new tests are needed: the existing assertions on `IsActive` and `BorderColor` should pass unchanged, and that confirms the refactor kept their behaviour.